On the arena result screen, the change in arena points is always shown with a leading plus inside the brackets. A win of 15 reads "(+15)", which is right, but a loss of 10 reads "(+-10)". Losses should read "(-10)" and wins should keep showing "(+15)", so that players see their point change written correctly either way.

Today, when the stored arenaPoint differs from myUserInfo.arenaPoint, arenaPointString is set to the difference (new minus old) through ToString(). The label for uiResultInfo[1] then wraps that string in "(+" and ")". The comment above it even admits that a delta of -10 comes out as "(+-10)". The wrapper adds the plus itself and ignores the sign, and a negative int already carries its own minus from ToString(). When the points are unchanged the string stays empty and nothing is appended, and that path is fine.

The simplest fix that keeps "(+15)" for wins is to let the number carry its own sign and drop the hard-coded plus from the wrapper. I need to check how the string is built. If ToString() leaves a positive delta without a plus, removing "(+" alone would turn a win into "(15)". So the positive case needs an explicit plus, which probably means a signed format on the delta rather than a branch in the label code. I'll also fix the comment so it describes the behaviour it now has, and see whether the other result label formats this delta the same way. A test should pin down three cases on the arena result: +15 shows "(+15)", -10 shows "(-10)", and an unchanged point total adds nothing to the label.